When listing the energy saver settings and its per-day tasks over WMI, the provider builds each instance from its key and then assigns the status and schedule fields again itself. This duplicates work the instance classes probably already do, so values can drift. Each instance should get its values from one place.

Today the provider creates EVLEVIA_EnergySaver from ComponentVersion and then also sets ConfigurationStatus from Imports.EnergySaver.ConfigurationStatus. For each task, it builds EVLEVIA_EnergySaverTasks from the day-of-week key and then sets DayOfWeek, IsSelected, SleepTimeOfDayInMinutes and WakeTimeOfDayInMinutes from the enumerated item. The keyed constructors probably load these values themselves, so the provider duplicates that loading. It is also possible that the property setters do more than store a value. I want to check both constructors and setters before relying on either.

The fix is to construct with the key only and let the instance classes fill their own fields. I do not want to keep both paths in line. The existing try/catch around the EnergySaver construction still applies, but a status read that fails now fails inside the constructor, if that is where the read lives. A test should check that ConfigurationStatus and each task's day, selection and sleep/wake minutes still come back matching the backend. It should also check that SubmissionID stays null.